The machine view's view menu offers only the fixed standard views, a reset and zoom-to-fit. A user who has found a useful camera angle on a machine cannot keep it, come back to it later, or use the current view as the document's preview image. We want two more entries in that menu, next to the standard views: one to manage saved custom views per configuration, and one to set the preview from the current camera. Both should have proper captions and images, and both should work through the view's own toolbar click handling.

Today the view's toolbar setup builds a popup group holding PerspectiveButtonTool1, DisplayCoordSystemButtonTool1, StandardView_Tool and ViewReset_Tool. The toolbars manager's root tool list holds the shared definitions, among them StandardView_Tool1, OptimalView_Tool1 and FileInfo_Tool1. Nothing there reaches a saved camera or the preview. The engine wrapper's camera Save used to return ERROR_NOT_IMPLEMENTED, and Load only checked the engine, so there was nothing to hook into. Now that Save and Load read and write a "Pose", the UI can store and restore camera positions.

Infragistics needs each tool twice: an instance placed in the menu or toolbar, and a root instance in the manager's Tools collection with the same key. The root instance carries the shared props. So I declare two pairs of ButtonTools keyed "CustomViews" and "SetPreview". The unsuffixed ones go into the popup group after StandardView_Tool and before ViewReset_Tool. The "1" copies go into the root list after StandardView_Tool1. Captions and images come through resources.ApplyResources on the root instances' SharedPropsInternal. I keep that in the resx rather than hard-coding images the way ZoomToFit does, so the entries can be localised like the other resourced tools. The resource keys are "CustomViews_Tool.SharedPropsInternal" and "SetPreview_Tool.SharedPropsInternal", without the "1", and the resx entries have to exist under exactly those names. Otherwise the tools show up blank.

The keys are what the click handler switches on. I still need to check that viewToolbarsManager_ToolClick handles "CustomViews" and "SetPreview", and that the popup with its tbAddCustomView text box is wired to the first of them. If the root registration is missing, tools.Tools[key] fails at runtime, so both lists have to change together.

A test should open a document from the template, give it a selected configuration, and click each tool by key through the handler. It should name and add a view and check that it lands in the configuration's ViewList. It should also check that restoring a saved view and setting the preview go through without error now that the engine's pose save returns real values.